The skill card simple list item's drag-and-drop handlers still refer to the base drag-drop item's widget by an older name that the base class no longer uses. The item no longer compiles and cannot fade its drag clone or restore the original. It needs to follow the base class's current naming.

ITEM_skillcard_simple_list derives from GUIGodDragDropItem. In OnClone it sets the clone's widget alpha to 0.5, and in ProcessOnDragDropRelease it sets it back to 1. Both use the inherited field _uiWidget. That field is being renamed to ui_widget_ in the base class, probably to match a naming convention. So this item has to switch to the new name, as do its siblings: the skill card large list, small list and character small list items.

The fix is a straight rename, and the alpha values stay 0.5 and 1. I would not add a property that keeps the old name. That leaves two names for one widget, and the subclasses are already being updated together. The rest of the clone and release logic stays as it is, including the rebuild from _skillCardID and the SetInfo call on the original. A build check is the main test. Another is a drag test showing the clone goes half transparent and goes back to full alpha on release.